The post-match screen's code refers to player profiles by the bare name `Profile`. That name is now ambiguous, or soon will be, because both `GameLogic` and `BradeVik.KillerQueenX` are imported and a second type by that name is probably reachable. The file should build without ambiguity and keep using the game-logic profile. Its stale imports should be tidied too, matching the other UI scripts getting the same treatment.

In `PostMatchGameMode`, both the winner-stats branch and the rank-up branch look up a profile with `postMatchStats.profiles.Find(x => statData.externalPlayerId == x.playerId)` and store it in a local typed as plain `Profile`. That profile is then passed to `AddPlayerStats` or `AddPlayerTeamStats`. The file imports both `GameLogic` and `BradeVik.KillerQueenX`. If a `Profile` type is visible from the second namespace as well as `GameLogic.Profile`, the compiler can't choose between them. I'm fairly sure that collision is what is happening, because `SkinSelectCharacterElement`, `UIMenuManager`, `AvatarManager` and `CustomMatchUI` need the same fix. I'll qualify both locals as `GameLogic.Profile`.

`CustomMatchUI` already uses an alias directive for `Team`, so an alias would also work. Still, I'll write out the full name so this file matches how the sibling files handle `Profile`. Dropping the `BradeVik.KillerQueenX` import isn't an option, since the file probably relies on it elsewhere. I'm also removing `GameLogic.Commands` and `BradeVik.KillerQueenX.UI`, which look unused. A full build is what will confirm nothing else depended on them. I still need to check that `postMatchStats.profiles` really holds `GameLogic.Profile` and that the stats helpers' parameters agree. `Find` can still return null for a stat without a matching profile, and this change leaves that behaviour as it is. The test I care about is a clean compile, plus the post-match and rank-up panels still showing the same per-player profile data as before.